The tests for the basket, component view and git undo/revert each write the same Customer reference template XML inline. Any change to that fixture has to be made in several places that can drift apart. Every test should instead use one shared way of writing it.

Each of these tests passes a prepare callback to TestApp.OpenMainWindowAsync. In that callback it writes templates/Customer.xml by hand: a DataComponent named Customer in the Reference category, with one table and a CustomerId primary key. It then fills components/Reference with .sql files. The template text is identical in every test; only the component files differ. I'll move the template write into a static helper on TestApp that takes the folder, since TestApp already owns window setup. The component files stay in each test because the names (ACME, GLOBEX, INITECH, DE) and the git staging are specific to each one.

The helper must write the same content to the same path, so the tests should behave exactly as they do now. I'm also folding the three copies of the category-tab initialise-and-remove-on-failure block in MainViewModel into one private method, for the same reason. The tests already cover both pieces of work, so running them unchanged is the check that nothing moved.